A test in MultiBotZap.Tests adds a bot with Id 7 and its messages, a contact and a "Boas" template. It also overwrites the global Welcome settings and KeyChatGpt, then saves everything. None of this is undone afterwards. Tests that run later see this leftover state and can pass or fail depending on order. The test should leave the program's saved settings, contacts and templates as it found them.

The test writes a bot with Id 7, messages tied to BotId 7 and a flow message named "Messageitem" into `settings`. It replaces `settings.Settings.Welcome` with a TypeMessage that has delays of 3 and 5, sets `KeyChatGpt` to "sk-test", and calls `Save()`. It then checks that a contact for BotId 7 exists, with response "Desativado", and that a "Boas" template with one flow template exists. These live in the persisted contacts and templates stores. Because everything goes through `Save()` and the shared `ConstantsConfig` objects, the state outlives the test. Later tests that load settings, contacts or templates will probably see bot 7, the test key and the changed welcome delays.

I capture the original Welcome and KeyChatGpt in a tuple before overwriting them. After the assertions I remove the bot and messages with BotId 7, put the two settings back, and save. I then remove BotId 7 contacts and "Boas" templates from `ConstantsConfig.saveSettingsContacts` and `saveSettingsTemplates`, and save each. I use RemoveAll keyed on the test's own identifiers instead of reloading a snapshot, so entries other tests may have added stay in place. One gap remains: the cleanup runs only if every assertion passes, so a failing assertion still leaves residue. I should also check whether Id 7 or "Boas" could match real data that other tests depend on.